The heist houses have no coverage for two routes into a house: slowly opening an unlocked door while holding the key, and smashing a window with a thrown brick. Both should work without alerting the tenants or the police, and the opened door or broken window should still be in that state after the game saves on leaving and the map is loaded again.

The house builder gives each house one window, BackWindow, which sits right next to the GlassSensor. Breaking that window is meant to bring the police, so it is no good for testing a quiet brick break. I want a second window on the west wall, SideWindow, with the same Window lock type and the same glass-break prefab. The sensor sits near the back wall and the side window is some metres from it. Whatever range the sensor has by default probably reaches that far, so I set its maxDistance to 3 so it hears the back window and not the side one. I still need to confirm that this does not break any existing test that relies on the sensor. I make the back window inline, since nothing else uses its local.

The tests also cover persistence. A small helper does what the game does when the player leaves: it saves, restarts neighborhood1 from the persistent data path, and waits a second. The door test walks to SideDoor, holds FunctionE for a second, and checks three things: the HUD shows "[Open Slowly]", the door is opened, and Mr Cedar is not alerted. The window test picks up the Brick, walks to the side window, throws, and checks that the window is broken and isPoliceIncoming is false. Each test then checks that the state survives the reload.